When I delete an ability from the list in the card builder, it disappears from the ability list, but the card preview still shows its title and text. The preview stays wrong until some later edit makes it redraw. A deleted ability should leave the built card at once, so the preview always matches the abilities actually on the card.

The delete handler removes the ability through _abilityBuilderClass.RemoveAbility, refreshes the listbox, clears the ability fields, and then calls RefreshDisplayImage. The redraw does not pick up the removal, so the old title stays on the preview. There is a _forceRefresh field, and the cause is probably that RefreshDisplayImage skips a rebuild unless something it tracks has changed or that flag is set. The removal alone seems not to count. I still need to confirm that in RefreshDisplayImage. The simplest fix matches whatever the code already uses to force a redraw: set _forceRefresh to true just before RefreshDisplayImage in the delete path. That is better than teaching the change detection about the ability list, which would touch more code. I should also look at whether other paths that change abilities without touching UI text, such as reordering, have the same gap.

The test needs to pin down what the user sees. I'll open MainForm and type an ability name and details. After clicking buttonAddAbility, I wait until the area where the first ability's title is drawn turns dark. The card is drawn at full size and the preview is quarter size, so the region sits near (839/4, 1290/4). To check it, I'm adding a small IsDark helper that looks for any pixel with brightness below 0.4 in a rectangle. Then I select index 0 in listBoxAbilities, click buttonDeleteAbility, and wait until that region is no longer dark.